On the NEW GAME page, the Hardcore and Completionist buttons always switch the game mode and move on when clicked, even when those modes should not be playable yet. They should appear on the page without starting anything by themselves, so locked modes cannot be launched from this menu.

Right now the NEW GAME page builds Standard with Choice, and builds Hardcore and Completionist with MenuButton. Each of those calls passes a lambda calling menu.SetGameMode with 1 or 2, plus menu.AfterSelectedMode. So both buttons are fully working the moment the page exists, and any unlock rule for them is skipped. I want them built as bare buttons, using only the label and the parent page. The menu still keeps them in hardcoreModeButton and completionistModeButton, so other code can decide what they do. Standard stays unchanged.

I need to confirm that MenuButton accepts just a name and a parent, and what it does when no action is given. I also need to look at where the menu probably attaches behaviour once a mode is unlocked. That code should set mode 1 or 2 and call AfterSelectedMode. It should also not add a second listener if it runs more than once. A test should pin down three things: clicking a locked Hardcore or Completionist button leaves the game mode unchanged and does not advance; once unlocked, each button selects its mode; and Standard works as before.